The headless playthrough script prints only the immediate parent of WaypointHolder when the bow cut-scene starts. That does not show which larger rig it ended up in. The log should also name the grandparent, so a wrong reparenting in the cut-scene flow shows up. The unused AppChair variable should also go.

The script drives a level through Host.Frame and Host.Press. After pressing B it logs whether the archer is shown or hidden and the name of WaypointHolder's parent. The parent name alone is ambiguous: the holder is probably moved under a generic child such as a cut-scene anchor, and several rigs can share that name. So the output cannot tell whether it landed in the bow setup or somewhere else. Adding waypointHolder.transform.parent.parent.gameObject.name fixes that without reworking the check. A full path walk would be more general, but one extra level is enough and keeps the expected output easy to read. The risk is a parent with no parent of its own, which would throw. That should not happen once the cut-scene has reparented the holder, and a throw there would itself signal a regression.

Separately, the appchair local is never read, so I drop the binding and keep only the component creation. The expected-output baseline that compares this log line probably needs updating to include the new "in …" suffix, and it should pin the grandparent name.